When an effect file is loaded, the caret should start at the beginning of the Code section in the text the editor actually holds, because that is where users edit. Today the start position can be wrong. The comment on segment line ranges also states the end bound incorrectly.

After `LoadEffectFile` runs, the constructor calls `SetOffset` on `defaultRangeList[11]` and takes `DefaultCarretOffset` from that entry's `StartOffset`. The comment above the load says some work happens "only after this step". That suggests loading changes which ranges the editor uses. `defaultRangeList` is built from the template text, so it probably no longer matches the ranges `HlslEditor` holds. The caret offset then comes from stale template lines. I will resolve the offset and read it from `HlslEditor.RangeList[11]` instead. I will not recompute or patch `defaultRangeList`, because the editor's own list is the one its read-only logic uses. One thing still needs a look: whether the editor's list always has a twelfth entry after any effect file loads.

The parsing loop adds `new LineRange(head, index)` at each `---` marker. The old comment calls the end "just past the segment", with the example 5..6. I read the end as the one-based number of the segment's last line, so two markers around one line give 5..5. I will fix that comment. I should also check that consumers of `LineRange` treat the end as inclusive. A test should load effect text and assert that `DefaultCarretOffset` equals the editor's Code range start.